The test support class carries its own hand-rolled polling helper that sleeps in a loop until a condition holds or a deadline passes. The framework already offers a standard way to wait on a condition with a timeout. We want the tests to use that standard mechanism, with the same 5-second bound, so there is less custom plumbing to maintain.

Support.WaitUntil takes a Func<bool> and a default of 5000 milliseconds. It computes a UtcNow deadline and loops, sleeping 20 ms between checks. It returns false once the deadline has passed. This duplicates what SpinWait.SpinUntil(Func<bool>, int) in System.Threading already does: it returns true when the condition holds and false on timeout. So I can delete WaitUntil and call SpinUntil directly with an explicit 5000. That keeps each Assert.True wrapper and the existing timeout. SpinUntil spins and yields rather than sleeping a fixed 20 ms, so it polls more often. That seems fine for short tests. The conditions are all cheap dictionary lookups or counter checks.

Removing a public helper means every caller has to move. AnnounceAndAnswer in this class uses it twice. The registry tests and the notification tests call Support.WaitUntil in several places, and each of those becomes a SpinUntil call with 5000. Thread must still resolve in the test files, since one keeps a Thread.Sleep(300). The tests themselves should keep asserting the same conditions within the same timeout, and behave as before.